The game's sections refer to screen IDs through several different enums: Sections, SectionId, GameSections and GameSectionIds. Each uses its own names, so IDs and navigation targets can disagree between files. All sections, including the loading screen, should identify themselves and their next screen through one consistent set of game-state values.

The loading section reports its Id as Sections.Loading. When it has no section to resume, it sets Engine.Game.NextGameSectionId to Sections.MainMenu. Other sections use SectionId, GameSections or GameSectionIds for the same concepts, so one screen can be known by different names. The settings section even returns the main-menu value as its own Id, which needs a look of its own. The shared set of values is GameState, so here I switch Loading and MainMenu to GameState.Loading and GameState.MainMenu. I am not adding a per-file mapping, because that would keep the split in place.

While I'm in the file I drop the unused Barrage.GUI using. Every other section needs the same conversion, and any remaining references to the old enums have to go before the build succeeds. A test should check that each section's Id is unique and matches its GameState value. It should also check that the loading screen falls back to the main menu when no section is set.